In AddDefaultConstraint, the local holding the new ColumnDefaultConstraint is named idx, which reads like an index. That misleads anyone maintaining the column BOM. The name should say what the object is. Behaviour must stay exactly the same.

AddDefaultConstraint builds a ColumnDefaultConstraint from this column, the default value and the constraint name. It sets HasExplicitName to true because the caller supplies the name. It then stores the object in this.DefaultConstraint, replacing any earlier default, and returns it. The local is called idx, which is probably a leftover from similar code that creates indexes. In a method about default constraints, that name suggests the wrong kind of object. Renaming it to defaultConstraint makes the flag assignment, the property assignment and the return read plainly.

The change is purely local. The method signature, the return value and the replace-on-assign behaviour all stay the same, so no callers need to change. The two comments stay as they are, since they still describe the behaviour. No new test is needed. Existing tests that check the returned constraint, its HasExplicitName flag, and the column's DefaultConstraint property should still pass unchanged.